The preferences window reaches straight into the user permissions manager for every licence action and builds the project file name itself with the file name generator. The window is therefore tied to those singletons, and the name logic lives in a view. The input selection should offer licence handling and file-name building, and the window should work only through the selection it is given. If no engine is selected yet, there should be no file name and nothing should fail. The special output also needs the selection to expose its engine, lubricating oil system and matched-engine flags under the names that output uses.

Today `PreferencesWindow` receives an `IInputSelection`, but it uses that selection only for its project names and as an argument. Licence validation, storing and removal go through `UserPermissionsManager.Instance` directly. The window keeps its own `FileName` with a private setter. Its `UpdateFileName` copies `SelectedNameComponents` into a `StringCollection` and calls `GtdFileNameGenerator.Instance.GenerateFileName` with the selection. That call has no regard for whether an engine has been chosen, even though the name ends with the engine's specifications. Meanwhile `InputSelection` names its engine and oil system `Engine` and `LubricatingOilSystem`, which is not what the special output expects.

I want the selection to be the single entry point. `IInputSelection` gains `LicenseService`, `MainInputService` and `FileNameOptionService`. In `InputSelection` the two licence members return `UserPermissionsManager.Instance`, so behaviour stays exactly as it is now and only the route changes. I could write a separate file-name service class. But the generator needs the selection anyway, so the simplest fit is to have `InputSelection` implement `IFileNameOptionService` and return itself. It keeps the chosen components in a private `StringCollection` and rebuilds `FileName` on request. `SetSelectedNameComponent` replaces the collection rather than appending, because the window always hands over its full, ordered selection. The window's `FileName` then just reads through the service. `RaisePropertyChanged` stays in the window, since the selection does not notify.

The edge case I care about is a missing engine. `UpdateFileName` yields null when `Engine` is null rather than asking the generator for a name it cannot complete. All the new members, including `FileName` and the special-output aliases `SelectedEngine` and `SystemOil`, carry `XmlIgnore`, so the saved project format does not change. The component list is a private field, which XmlSerializer leaves alone, so it is not written either. `LubOilOwnConsumption` is a plain auto-property, also not persisted. `EngineBestMatch` is built fresh on each access, and its row reads the selection only when a flag is asked for. I still need to check whether `DeepCopy` should carry the selected name components over, or whether a copy starting without them is fine.

Other work follows from this. Every other implementer of `IInputSelection` has to gain the three service properties and `EngineBestMatch`, so I need to look at test doubles and any other classes. In the window, the add-button handler now passes the components to the service before asking it to rebuild. The remove handler probably needs the same treatment, and I have to check it. With the window no longer building the name itself, the `System.Collections.Specialized` import there can go.

Tests should pin down several things. `FileName` is null with no engine and matches the generator's output once an engine is set. Component order is preserved. A second `SetSelectedNameComponent` call replaces the first list rather than extending it. `FileNameOptionService` is the selection itself, and both licence properties return the permissions manager. `SelectedEngine` and `SystemOil` read and write `Engine` and `LubricatingOilSystem`. Finally, an XML save and load round trip of a selection gives the same result as before.